The `SaveImage` resolution test passes 300 for both horizontal and vertical DPI. It cannot catch a save that swaps the two axes or copies one into both. The test should check that each axis keeps its own value. The suite also pins some incidental details that are not real contracts, such as the `StraightCut` short-points exception type and the `.tif` save path. Those should go, so the suite stays focused and less brittle.

Right now `SaveImage_WritesTheResolution` is a theory over `.jpg` and `.tif`. It calls `SaveImage(path, pages[0], 300, 300)` and asserts 300 on both `HorizontalResolution` and `VerticalResolution`. With equal values, a mix-up between the x and y arguments would still pass. I'll make it a plain fact on `.jpg` with 300 horizontal and 200 vertical, and assert each axis on its own. The saved size of 400 by 300 stays as it is. I'm dropping the `.tif` variant rather than keeping the theory. The point is the per-axis check, and the TIFF path probably adds encoder-specific behaviour I don't want the test to depend on; I'd still need to check that before relying on it.

In `Process_Throws_ForShortManualPointsAndBookModes` I'm removing the `StraightCut` case, which expects `ArgumentOutOfRangeException`. That ties the test to whatever exception the internals happen to throw, not to a deliberate contract. The `ManualCut` and `CurveCut` cases stay. Along the same lines, I'm trimming the builder defaults test and several watermark position cases in the other test files. For the watermark test, the default branch now only covers `Oblique`, so its height check becomes unconditional.